When I look up an existing customer and then press Add New, some fields are not cleared. The ID number from the customer I was viewing stays in the box, and it gets saved onto the new customer. Add New should start from a completely blank form on every tab, and the read-only and editable state should also apply to every tab.

ClearForm and SetLock both walk only poCtl.Controls. For a C1DockingTab, the pages it is not showing are probably missing from that collection, even though they are still its TabPages. So after Query fills the form, cmdAddnew clears only the visible page. A box such as txtIDNo, probably on another tab, keeps the old customer's value. SetLock likewise leaves controls on hidden pages with the wrong ReadOnly/Enabled state. I don't want every form to select each tab before clearing. Walking TabPages only for the docking tab fixes the traversal at its source. I'll add a private helper that returns the Controls list and, when the control is a C1DockingTab, appends any TabPages not already in it. I check Contains so the visible page is not handled twice. Both ClearForm and SetLock will use the helper, so their existing recursion reaches the hidden pages.

The AddNew test has to reproduce the real sequence. First I create a prior customer whose IDNo is "A100", open the form, run Query, then click Add New, and assert that txtIDNo is empty. After saving, the stored IDNo must also be empty. Because the grid now also holds the earlier customer, it should have 3 rows, with the new customer in row 2.